The Nextcloud plugin's configuration view model stores its settings object in a private field named `_s`. Every property wrapper, the sign-in and profile refresh flows, the clear-credentials command and the save step all use this one-letter name. It appears dozens of times, often several times on one line, so the class is hard to read and review. The field should get a descriptive name that says what it holds. Behaviour must stay exactly the same: bindings, change notifications, credential clearing and persistence should all work as they do now.

NextcloudConfigViewModel takes a NextcloudSettings instance in its constructor and keeps it in a readonly field called `_s`. Almost everything in the class goes through that field. The eighteen or so bindable properties, ServerUrl through ShareExpireDays, each read from `_s` in the getter and call SetProperty with `_s` as the model and a lambda that writes back to it. The sign-in and RefreshProfileAsync flows pass `_s` to NextcloudApi.RefreshProfileAsync. ClearCredentialsAsync resets a chain of `_s` members to empty, null or false. The finally block in the shared run helper hands `_s` to PluginSettingsManager.SaveAsync under NextcloudUploader.SettingsName.

Nothing is broken in behaviour. The problem is readability. A single-letter field name hides what the view model wraps, and it sits right next to the lambda parameter `s` in every setter. The reader has to tell `_s` apart from `s` on one line, and they mean different things: the field versus the model argument SetProperty passes in. The chained assignments in ClearCredentialsAsync are also dense enough that a clearer name helps.

I'll rename the field to `_settings`, which matches the constructor parameter and the type, and update every use inside the class. I'm deliberately leaving the lambda parameter `s` alone. It is the model argument to SetProperty, it is short-lived, and it is scoped to one expression, so keeping it short keeps each property on one line. Once the field has a full name, the contrast with `s` becomes useful rather than confusing. I'm also not changing the property pattern itself. I could move to source-generated properties or some other wrapper, but the backing store is an external settings object, and the SetProperty-with-model overload is the right tool for that. Reshaping it would go beyond a rename.

The field is private, so no other file can reference it. The public surface of the class stays the same: the property names, the observable properties like StatusMessage, and the commands. XAML bindings or other callers therefore need no changes. One thing to watch is the generated partial code from the [ObservableProperty] fields. Those fields are `_statusMessage` and the others, not `_s`, and `_settings` doesn't collide with any of them or with the generated property names. I'll also confirm the new name doesn't shadow anything in the lambdas. The lambda parameter stays `s`, so there's no clash.

Edge cases are limited to making sure no reference is missed. A leftover `_s` would simply fail to compile, so the compiler enforces completeness. The opposite mistake would be accidentally renaming a lambda's `s` into `_settings`. That would still compile, but the setter would then write to the field directly instead of through the model argument. Since the model argument and the field are the same object here, behaviour would be identical anyway. Even so, I'll keep the lambdas untouched to preserve the intended pattern.

For testing, a pure rename shouldn't need new tests, but the existing behaviour is worth pinning down if it isn't already. Setting a property like RemotePath or ChunkSizeMiB on the view model should update the underlying NextcloudSettings and raise PropertyChanged exactly once for that name. Setting the same value again should raise nothing. After ClearCredentialsAsync, LoginName should be empty, the nullable profile fields null, and the capability flags false. The run helper should still persist the same settings instance through PluginSettingsManager.